The main menu's button handlers open each modal window (vacancies, reservations, customers, tax documents, units, sale items, business details) by constructing the form and calling ShowDialog on it without keeping a reference. A form shown modally is not disposed when it closes, so every visit to one of these screens leaves its window handle, controls and GDI resources waiting for finalization. With long sessions this probably adds up. Each modal form should be released as soon as the user closes it, and the screens should otherwise behave exactly as they do now.

Each Click handler here has the form `new Frm...(...).ShowDialog()`. In WinForms, `ShowDialog` only hides a form when it closes. It does not call `Dispose`, so the instance and its native handles stay around until the GC finalizes them. The handlers don't keep a reference, so nothing ever disposes the form. The cause is the same in all seven handlers: cmdVacancy, cmdReservation, cmdCustomers, cmdTaxDocs, cmdUnits, cmdSaleItems and cmdBusinessDetails.

My fix is to wrap each one in a `using` block around a local `frm` and call `ShowDialog` inside it. `using` also disposes the form if `ShowDialog` throws, which a plain `Dispose()` call after `ShowDialog` would miss, and a try/finally would only be more verbose. None of these handlers reads the dialog result or any property after closing, so the order of operations stays the same. The `ref DBLayerCls` arguments work as before because `DBLayerCls` is a field. I still need to check that none of these forms disposes the shared DB layer when it is disposed itself. That would be a real behaviour change, because the DB layer is passed in, not owned by the form.

The same pattern shows up in other menus and forms. That includes the billing menu, the reservation-from-customer path, and the invoice/receipt form. That form uses `FrmCustomerSearch.GetRequestedID()` and reads `FrmInvoiceReceiptPrint.WasPrinted` after the dialog closes. In those spots I have to read the result inside the `using` block, before disposal. I'll search the project for the remaining `new Frm...().ShowDialog()` calls. A test should open and close each menu screen repeatedly and confirm that the handle count stays stable and behaviour is unchanged.